The text prompt dialog pops up a second time after the user types a value and presses OK. The value is kept only if the second showing also ends with OK, and otherwise comes back as "". Users have to confirm twice, for example when entering the password for an export. One OK should be enough. The license settings key name must also be updated to the ECOMA variant.

Right now the prompt helper calls prompt.ShowDialog(). If that returns DialogResult.OK, it calls ShowDialog() again on the same form. It returns textBox.Text only if this second call is also OK, and "" if it is not. That second showing is the whole cause: callers like the export password prompt block on a repeat of the same dialog. I will drop the inner ShowDialog call and return textBox.Text right after the first OK. The outer path, which returns "false" when the first showing is not OK, stays as it is. Changing that sentinel would affect callers I have not checked. The comment that describes the double showing goes away with it.

Separately, keyNameLicense changes from the GARVEREN value to "AppPathSettingsLicECOMA1911v30017". The same field in another class is being updated to the identical string, and the two need to stay in step. Other places that use the old string probably still need a look.

A test should drive the export with one typed password and a single OK. It should then check that the file is written, and that a reload with the same password rebuilds the tree.